The level controller no longer compiles against the current shared libraries. Several namespaces it imports under M2Share.Client are gone. The object spawn-point kind is now named differently. Pet summoning needs an extra argument. Many callers also want to spawn a character without passing the spawn-effect flag. The goal is to bring this file back in line with the updated shared APIs so that the client builds again.

Right now the LevelController imports M2Share.Client.Config and the four M2Share.Client.TableBase namespaces (C, P, S and T). It calls SpawnDataUtil.GetSpawnPointsOfKind with SpawnPointKind.OBJECT. In the pet branch of the summon handling it calls StageActionController.AddActionSpawnPet with only the leader and the pet character. The shared libraries were reorganised, and related files show the same pattern. Packet ids became GC_...PacketId. SpawnPointKind.pc became PC. Old M2Share.Client namespaces are being dropped in favour of M2 and M2Client. So these usings probably no longer resolve, and OBJECT is probably now OBJECTS.

My fix is small and mechanical. I drop the dead usings and rely on the M2, M2Client and M2Share imports that are already there. I rename the enum member. I pass true as the third argument of AddActionSpawnPet. I'm assuming that flag keeps the pet-spawn behaviour this path needs, but I should confirm what the parameter means in StageActionController before committing to it. I also give enableSpawnFx in SpawnCharacter a default of false rather than updating every call site. This keeps existing callers that pass the flag unchanged, and lets newer callers omit it.

The main check is that the project builds. After that, I should confirm that objects still spawn for each SpawnEventType, and that summoning a pet still plays its spawn action.